The byte-swapping helpers in this file share a small cleanup issue with many other methods across the library. Each one computes its final value into a local named Result and returns it on the next line, and that local does nothing else. This two-step form reads like leftover scaffolding and adds noise to short, arithmetic-heavy methods. The helpers should return the computed expression directly. Every return value, every in-place effect on the buffer, and every comment should stay exactly as it is. Reviewers should be able to see at once that behaviour is unchanged.

Today the 2-byte swap, the buffer-based 4-byte swap, SwapLongInt and the half-wise variant each end the same way. They build a value into a local Result (a ushort in the first case, a uint in the others) and then return it, and the local has no other use. The value is composed little-endian from the bytes already reversed in _arr, or from the Hi and Lo halves after the XOR-based byte exchange. The explanatory comments with examples, such as 0x11223344 becoming 0x44332211 or 0x22114433, sit just above these lines. I want to keep those comments exactly where they are, because they document the byte order, which is the subtle part.

The fix is mechanical: return the expression directly. The one thing I have to watch is typing. In the 2-byte case the explicit (ushort) cast was already part of the initializer, so it carries over to the return and the method still returns ushort without a widening surprise. In the uint cases, the expressions are already uint because of the existing (uint) casts on the shifted operands and Hi/Lo. The uncast _arr[_off] byte promotes when added to those uint terms, so no implicit conversion changes. I leave the swap statements that write back into _arr untouched; only the tail of each method changes. I am not inlining the Hi/Lo computations or merging methods, since that would risk changing arithmetic for no gain.

The same local-then-return pattern appears in many other files across the project. I am cleaning those up the same way, keeping the pattern consistent, but nothing in this file depends on them. For tests, the existing behaviour should be pinned down. Swapping bytes 0x12, 0x34 yields 0x1234 and leaves the buffer as 0x34, 0x12. Bytes 01 02 03 04 yield 0x01020304 with the buffer reversed. SwapLongInt on 0x11223344 gives 0x44332211, and the half-wise swap gives 0x22114433.